The console's inspect command only works for objects whose names are a single word. Inspecting something like a two-word object name does not reach the inspect handler. Users should be able to type the full name, spaces included, and get the component member dump.

Inspect currently lives in the switch as the case "inspect2". Next to labels like "prefs1", that probably means the switch key combines the command word with the word count. If so, inspect only matches when there is exactly one argument, w[1]. A name with spaces splits into extra words, so the key no longer matches and the handler never runs.

I'll take inspect out of the switch and give it the same kind of guard that set already uses: w[0] == "inspect" with w.Length >= 2. The handler joins everything after the command with single spaces and passes that to Find. The loop over GetComponents, Members, Get and Show stays as it is. One edge case: if the tokenizer drops repeated spaces, names containing them still won't resolve. That probably needs a look at how w is built. I also need to confirm System.Linq is imported, since I'm using Skip. A test should check that a one-word name behaves as before and that a multi-word name now finds the object and prints its members.